The friends list doesn't behave as a friends list. Clicking a friend's button wires to "OnClickUnBlock", so it tries to unblock someone who is a friend instead of blocking them. Refreshing the list also doesn't rebuild its items from the latest friends data, so the grid can show stale entries. The list should be rebuilt on every update. A friend's button should block that friend, and the next update should move them out of the friends list and into the blocked list.

Right now UpdateGrid only repositions m_grid and updates the scroll view's scrollbars. It never calls CreateFriendList, so new friend data is never turned into items. CreateFriendList itself clears m_friendItems but leaves the old GameObjects in the grid. If I simply called it on every update, the items would pile up. Both the favorites loop and the friends loop register "OnClickUnBlock" on item.FriendButton. That is the blocked list's action and wrong for friends.

I'll call CreateFriendList at the start of UpdateGrid so the reposition and scrollbar update measure the new content. Inside CreateFriendList I'll destroy each previous item's gameObject with NGUITools.DestroyImmediate before clearing m_friendItems. I use the immediate form rather than a deferred destroy because Reposition runs in the same frame and would otherwise still lay out the doomed children. The blocked list probably needs the same destroy-then-clear fix.

For the click, I'll add OnClickBlock. It finds the FriendItem via UIButton.current.GetComponentInParent and calls FriendsEventHandler.Instance.BlockUser with the user's name. It guards against a null UIButton.current and a missing item. It doesn't touch the lists directly; the next friends update does the move. Tests should check three things: repeated updates leave exactly one item per favorite and friend, clicking a friend calls BlockUser with that friend's name, and after the update that friend is gone from the friends grid.